When the report file download throws an exception, DownLoadReport catches it, logs it, and still returns true. Callers then treat a failed download as a success. A download that fails with an exception should make the method return false.

Today DownLoadReport declares isSuccessed inside the try block. The catch block only calls CLLog.Error and then falls through to the final return true. A normal false result from DownLoadReportFile already returns false early. But an exception thrown by SetDownloadProgress or DownLoadReportFile ends up reporting success. The catch cannot see the local variable, so it has no way to tell what stage was reached. I'll declare isSuccessed before the try, starting at false, and assign it from DownLoadReportFile inside the try. In the catch, after logging, I'll return false when it is still false.

I'm keeping this narrow to the download stage instead of making the catch always return false. An exception thrown after a successful download, during the database insertion region, still reaches return true. That path needs its own look. No signature changes, so callers stay as they are. Tests should cover three cases. DownLoadReportFile throwing yields false and logs the error. SetDownloadProgress throwing before the download also yields false. A clean run still yields true.